The Gap Breakout system (GAP-A) is out of step with the other trading systems. Its description is copied from the Block system and says it "fires on block bars", which misleads anyone browsing the system list. It still uses old names for its system class, parameter types and signal kinds, and hands its signals to the plotter the old way, while BLOK, FRL, WIKS and Market Timing have already moved to the current enumerations. GAP-A should build and behave like its siblings: correct description, pattern classification, float/integer parameter types, long/short signals and working full-signal plotting.

Right now CSystemGAPB registers itself with enuSystemClass.GENERIC_PLOT_GENERAL and declares its three parameters (Min Gap Size, Max Gap Size, ATR Periods) as enuParamType.SINGLE, SINGLE and INTEGER. It raises sells with enuSignals.SELLATSTOP and buys with enuSignals.BUYATSTOP. When bPlot is set, it passes oSignals straight to oPlot.PlotFullSignals. Its sDESCRIPTION is word for word the Block system's text, so the user sees a description of a different system.

The cause is that the enumerations were renamed across the system classes and this file was not brought along. BLOK, FRL, WIKS and MarketTiming are all being moved to enuSystemClassPattern or enuSystemClassOscillator, enuParamTypeFloat and enuParamTypeInteger, and enuSignalsLong and enuSignalsShort. If the old member names no longer exist, GAP-A probably does not compile at all. If some of them survive as aliases, it would be classified and typed differently from its siblings. The description most likely came over when the file was first made from the Block system.

I am following the exact mapping the sibling systems use, not inventing a new one. A gap breakout is a bar pattern, like BLOK and FRL, so enuSystemClassPattern is the right class rather than the oscillator class that MarketTiming uses. SINGLE becomes enuParamTypeFloat and INTEGER becomes enuParamTypeInteger. The "at stop" buy and sell become plain long and short. For plotting I wrap the argument as CType(oSignals, CSignalsExBase), the same form BLOK and FRL now use. That probably means PlotFullSignals now expects CSignalsExBase and the field is declared as a broader type. I still need to check that the runtime object in this class really is a CSignalsExBase, because otherwise the cast fails only when plotting is switched on. For the description I write what the system does in terms of its parameters: breakouts from gaps of Min to Max Gap Size times the ATR.

I am not touching the signal conditions. The down-gap and up-gap branches stay as they are, with the up branch tested only in the ElseIf, so a record still gets at most one signal. The default, step and maximum arrays keep their values. One edge case with the float type: ATR Periods stays an integer parameter, and its default of 8 and step of 1 still fit that. Any saved configuration or report that keys on the old signal names may also need a look, since GAP-A's output now reads long/short.

A test should pin down several things. First, that GAP-A reports the pattern system class, and that its parameter types come out float, float, integer. Second, that on a synthetic series with an up gap larger than Min Gap Size times the ATR and a bullish bar it records an enuSignalsLong, and on the down-side mirror it records an enuSignalsShort. Third, that running with bPlot true completes without an invalid-cast error, and that the description string no longer mentions block bars.